The site checks in the user service compare the site ID against bare numbers (4, 6 and 7). Readers cannot tell which site each number means, and the IDs can drift from the named site-ID values defined elsewhere. The checks should refer to sites by name, with no change in behaviour.

Today `UserInLegacyTables` returns true only when `siteId` is non-null and equals 4. The check just below it returns true for 6 or 7. Both compare against literals, and only the comments hint at what the numbers mean. The project already has site-ID constants in `UserServiceConstants`, so I will use `SITE_ID_TRAINING_ON_DEMAND`, `SITE_ID_SMS` and `SITE_ID_ENCOMPASS` instead. That is better than adding a local enum or new constants, which would give a second source of truth. Before I swap anything, I still need to confirm that these constants really hold 4, 6 and 7.

I am keeping the shape of each expression as it is. In the second check, && binds tighter than ||, so it reads as (non-null and SMS) or Encompass, and a null `siteId` still yields false. The existing comment describes that grouping with literal numbers, so it may need rewording to match the constant names. A test should cover null, each named site, and some other site ID. It should confirm that the results for both methods are unchanged.